The bank slip history page in the Financial views does not build: its code refers to the header, total label, empty-state panel, loading image, list, footer and the "new" button, but the class declares none of them. Declare them so the project compiles and the page works again.

The class currently holds only the static _serviceApi and the generated __InitComponentRuntime, yet the rest of the partial class probably uses controls such as the list, the loading image and the total label by name. With no declarations, every such reference fails at compile time. Sibling pages in this namespace, such as ListExpense and PopUpDetailPaymentCondition, are getting the same treatment: their controls become plain fields on the partial class. I'll follow that pattern here, using private fields next to the initialization code. Rewriting every use to look controls up by name would be noisier and would lose type checking.

The types must match what the initialization code creates. LabelEmpty is a StackLayout, not a Label. ImageLoading is an FFImageLoading CachedImage, and ImageNew is a Frame. I use fully qualified global:: names so the fields do not depend on the file's usings. I still need to check that __InitComponentRuntime, or whatever builds the page, actually assigns each field, so none stays null. A test should show that the project builds, and that after the page is constructed each control is non-null and the list is attached.